In FillCmbCustomer, the list of column definitions for the customer multi-column combo box sits in a local named `dcc`. The name says nothing about what it holds, and a comment that explains how the column field names must match the projected properties refers to it by this cryptic name. Give the local a descriptive name so the method reads clearly, with no change in behaviour.

FillCmbCustomer builds a List<object> of anonymous column descriptors. Each has a FieldName, a Header in Persian and a Width such as "2*" or "*". The method stores this list in a local called `dcc` and later assigns it to `selbebexMultiColumnComboBox.DisplayColumns`. A comment above the customer projection warns that the FieldName values "in dcc" and DisplayMemberPath must match the anonymous type's property names. A reader has to look back up the method to learn what `dcc` means. The natural name is `displayColumns`, because that is the property the list feeds.

The change is a pure rename of a local variable. Nothing outside the method can refer to it, so no other code needs to change. I have to update three places: the declaration, the comment so it names the new identifier, and the assignment to DisplayColumns. The column contents, the query, and the order of setting options before ItemsSource all stay as they are. No new test is needed beyond confirming that the project compiles and the combo box still shows the same columns.